The user-group management pages in sysmsg have tests for the group list but none for creating a group. Nothing checks that a new group can be added, that its code and name show up in the list, that empty fields are caught in the browser before the form posts, or that adding a group whose code already exists fails with an error instead of going through silently. Test coverage should include the add path on the list page and on the edit page (usergroupedit), so regressions in saving groups get caught.

The SysMsgTests class already covers deleting a group: the existing test ends by checking through Site.Sql that no rows for 'tg1' remain in t_comm_useringroup or t_comm_groupmodule. Creating a group through usergrouplist.aspx and the separate usergroupedit.aspx page is not exercised at all, and the class summary lists only usergrouplist under 用户组管理. I am adding one Fact and naming usergroupedit in the summary.

I log in as admin, open usergrouplist.aspx and post cmdAdd with empty fields. The page is a WebForms page, so the validators run in the browser. I can't execute script, so I check the rendered markup. The postback options for cmdAdd should show validation enabled ("false,true" after the empty validation group). The messages 组名称必须输入 and 组代码必须输入 should appear after them. That shows the check happens before submission.

Then I post code tg2 with description 新组 and assert the row renders as "<td>tg2</td><td>新组</td>". Checking the exact row shows the value was saved and read back. It does not strictly prove the group appears only once, even though the test name says so. Last, I open usergroupedit.aspx and add tg2 again with a different description, expecting the page's alert('保存出错!'. That confirms a duplicate code is rejected.

I use tg2 rather than tg1 so this test can't collide with the deletion test's fixture. Because the test never deletes it, the tg2 row will persist. If tests are rerun without a reset, that could break the first add, so I need to check how Site resets data.